The operation histories kept in SessionState2 have names that say nothing about their purpose. GetHeaderItem and GetFooterItem actually hold the building-structure undo history and the sheet-configuration undo history. Other session accessors have the same problem. The save handler here picks its executor by these names, so it reads wrongly. The histories and accessors should be named after what they hold, so callers are clear.

When saving, this control picks an OperationHistory. If the edit state's Executor is a DocProject, it takes SessionState2.GetHeaderItem(). Otherwise it takes GetFooterItem(). It then compares the chosen executor against GetFooterItem() to decide whether sheet favourites stay the executor for the next operation. The comment speaks of "header history" and "footer history". Neither term matches the domain. The first history drives building-structure undo in FloorPlanPresenter, and the second belongs to the sheet configuration. That makes the branch hard to follow.

I'm doing a pure rename across SessionState2 and its callers: GetHeaderItem becomes GetStructureHistory and GetFooterItem becomes GetSheetConfigHistory. Behaviour doesn't change. The same session keys are read, the reference comparison still picks the same object, and the conditions are unchanged. In this file I update both the executor choice and the comparison, and I reword the comment. The nested comment still says "Footer edits", and I should probably fix it as well. Other callers, such as the reset calls on the project page and the presenter's undo and redo, need the same rename. The build will flag any caller I miss. A test only needs to confirm that saving a sheet configuration still passes the favourites along as executor.